Each GAEB XML import path maps positions onto the shared AVA model with its own names for commission status, exchange phase, hold-out defaults, service type and price/position type. The 2019 3.3 reader, for example, still assigns values like ComissionStatus.NotComissioned, ExchangePhase.PriceReminder, ServiceType.Tournet and PriceType.Block. These no longer line up with the common vocabulary the other readers now use. This reader should produce the same shared values as the others: commissioned or removed, the Grant/Offer/Undefined phases, hourly-paid work, and optional items without a total. That way downstream code sees consistent data whatever the source GAEB version.

Today this 2019 3.3 position reader writes values that are specific to it. An accepted position becomes Comissioned, spelled with one "m". An open position, or one flagged NotAppl Yes, becomes NotComissioned. The phase checks compare against Bid, PriceReminder and Unknown. Unmatched hold-out types and duration units fall back to Undefined. HourIt Yes sets ServiceType.Tournet, and Provis or alternative positions set PriceType.Block together with PositionType.Provision or Optional. The sibling readers for 3.0, 3.1 2009 and plain 3.3 each had their own spellings too: NotAccepted and Proposal, Waiver and Accept, EfB and EvWA, EP32 and EP33. They are being moved onto one set, so this file has to follow the same set or it will stop agreeing with the shared enums and with the other readers.

The mapping I'm settling on matches what the other readers now use. For commission status, accepted becomes Commissioned. Open becomes Removed, and so does NotAppl Yes. For phases, the old Bid/PriceReminder/Unknown trio that triggers PriceCompositionRequired becomes Grant/Offer/Undefined. Every place that tested only PriceReminder now tests Offer. That covers the lump-sum total-price branch, where IT is set but there is no UP and no add-position, and also the DP4 rule that turns items without IT into block-style pricing. Hold-out defaults become Unknown, HourIt becomes HourlyPaidWork, and Block becomes WithoutTotal. Provis, in both its Yes and No branches, now maps to PositionType.Optional instead of Provision. That fits the ALNSerNo and alternative-position branches, which already used Optional.

I'm renaming in place rather than adding translation helpers or keeping aliases. Each switch and comparison already expresses the intent directly, and a single vocabulary across readers is the point. Aliases would leave two names for one meaning.

The control flow stays the same, and the edge cases depend on that. NotAppl Yes is still evaluated after Accepted, so it still overrides an accepted position, now by setting Removed over Commissioned. The default arms of both Accepted and NotAppl still do nothing. The phase checks still read only ServiceSpecifications[0], which throws if the project has no service specification. I'm not touching that here. Provis Yes still outranks Provis No, and Provis No still outranks the ALNSerNo check. The only difference is that both Provis branches now assign Optional. The DP4 block rule still skips the change when the add-position has ITMarkupSpecified.

Other places that produce or consume these values need a look. The other readers listed above are being aligned in the same pass. Writers, exporters and any UI that switch on the old names probably need updating. Serialized projects holding numeric or string enum values may need thought, depending on how the shared enums were reordered.

Tests for this reader should pin down several things. Accepted accepted yields Commissioned, accepted open yields Removed, and NotAppl Yes yields Removed even when Accepted is accepted. With UPComp1 or TimeQu specified, PriceCompositionRequired is true under Grant, Offer and Undefined and false otherwise. Under Offer, a position with IT but no UP gets its total price set. HourIt Yes gives HourlyPaidWork. Provis Yes gives WithoutTotal and Optional, Provis No gives Optional, and a nonzero ALNSerNo gives WithoutTotal and Optional. Unknown hold-out inputs fall back to Unknown. Matching fixtures across GAEB versions would also confirm the readers now agree.